GetHashCode on this data descriptor throws when MemberPath is set but empty, or when DataSymbols is set but empty. The doc comment even warns callers that MemberPath must hold at least one reference. Hashing should never throw. Empty collections should hash cleanly, so these objects can be used as dictionary keys or in sets without callers guarding against this case.

Right now GetHashCode hashes a non-null MemberPath by selecting each item's hash and folding them with the seedless Aggregate overload and XOR. The else branch folds DataSymbols the same way, mapping null entries to 0. The seedless Aggregate throws InvalidOperationException on an empty sequence. So an instance with an empty MemberPath, or with no member info and an empty DataSymbols, blows up as soon as a dictionary or HashSet touches it. The summary comment describes this as a precondition rather than fixing it.

The simplest fix is to use the seeded Aggregate overload starting from 0. Zero is the identity for XOR, so non-empty sequences hash exactly as before and existing hash values stay the same. An empty MemberPath then hashes to 0, and an empty DataSymbols hashes to DataType's hash alone. Adding an Any() check or a special case would only repeat what the seed already does. I also drop the warning sentence from the doc comment, because the precondition no longer exists. Tests should pin down three things: empty MemberPath and empty DataSymbols don't throw, two equal instances with empty collections hash alike, and a non-empty path keeps its current hash.